The log-in refusal test fakes its "please update the game" case with a throwaway one-shot TCP listener that replies with a hard-coded body. That means the update-required popup is never checked against our real server, only against a hand-written HTTP response. I want the server to report a version that whoever runs it can set through its data folder, so the test can switch versions between attempts on the same running server. The refusal popups should then be covered end to end.

Right now `LogInRefusalsShowTheirPopups` runs three attempts. The first goes to `server.Url` and expects the invalid-login popup. The second goes to `Answering("17")`, a helper that opens a `TcpListener` on loopback, answers one request with a raw `200 OK` carrying that body, and stops. The third goes to a dead port and expects the communication-problem popup. The middle case only proves that the client reacts to the literal text "17". It says nothing about what our server sends back when the game is out of date, and it drags sockets, tasks and encoding into a test file that otherwise drives the real host.

My plan is for the server to read its version from a file in its data directory each time it is asked, not once at startup. The test can then write "16" or "17" between attempts without restarting anything. `Serve` already hands back the data folder, so I keep that path and write the file inside the loop. Then each tuple carries the version, the URL and the popup. Reading the file per request matters, because caching it at startup would make the second attempt still see "16". I still need to look at what the server should answer when the file is missing, and whether "16" really is the version the client accepts.

Once that is in place, `Answering` and its `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` imports can go. The test should pin down that the same running server produces the invalid-login popup under one version and the update popup under the other, and that the dead-port case still shows the communication-problem popup regardless of the version file.